When the fraud phone number lookup fails or comes back empty, that empty result gets cached for days. Until the entry expires, users get no fraud number, even after the service recovers. Only a real number should be remembered, so a failed lookup is retried next time.

Right now, after calling GetContactsAsync for ContactDalsalorPhoneList, the handler reads FraudPhoneNumber through null-conditional access. It then writes that value into CacheService under the locale-country fraud number key with a ten-day lifetime, whatever the value is. A null response or a missing number therefore gets stored, and it is probably handed back from the cache on later calls. The comment even says this outright. One transient failure hides the number for up to ten days.

I will guard the cache write with string.IsNullOrEmpty, so only a real number is stored. A null or empty value is still returned to this caller but is not remembered, and the next call goes to the service again. I am checking empty as well as null because an empty string is just as useless to show. I still need to look at the cache-read path: it should treat a missing entry the same way it treats a miss, which it probably already does. A test should show that a null or empty lookup leaves the cache unset and a second call queries the service again, while a real number is cached and reused.